On the highway, the chosen car's highway health and weight bonuses do nothing: the car starts with its plain health, and a crash costs the same damage whatever the car weighs. The engine sound also misbehaves. It fades out when the car arrives, and if the player then retries through the carport, the car drives off in silence. Quitting a highway mission to the menu leaves the engine sound playing. The car's highway bonuses should count: more health, and less damage from crashes for a heavier car. The engine should be heard again on a retry and should stop once the player is back at the menu.

In H_Car the car's health comes only from cp.health. The crash damages stay at their fixed middleCollideDamage and sideCollideDamage, which the test comment puts at 25 head-on and 10 on the side, so cp.H_health and cp.H_weight are never read. I am folding H_health into property_health and taking H_weight off both crash damages, so a heavier car loses less per hit. I am doing this in H_Car where the property is read, rather than at each collision. The test builds its expected numbers from PropertyData.getCarProperty(carType, 0). That probably matches only while the test's car is at level 0, which is what enterMission sets up.

The engine problem is in AudioController. For a non-music sound, it returns early when the source is looping and already playing, and that check comes before the volume is set. An engine left faded to 0 keeps playing silently, and the next play request never restores its volume. I am moving the volume assignment ahead of that early return. I could instead reset the volume wherever the fade happens, but playing the sound is the single place every caller goes through. The engine outliving the scene is a separate cause: when the music changes, only the old music source is stopped. I am stopping every loop sound at that point too, so the sounds that belong to a scene end with its music. This is more general than hooking the quit button, and it also covers other ways of leaving the scene.

The highway test should pin down several things. The engine volume is 0 after arrival. After btRetry and btPlay it equals GameData.getNormalizeSoundVolum(). After pausing and quitting, the menu scene is loaded and the engine is not playing. Health should equal health plus H_health, and each crash should take 25 or 10 minus H_weight. The pause-and-quit steps already exist in GunnerTests, so I am moving them into a shared quitFromPause helper on GameTest.